The fallback financial-year start month (March) is hard-coded as a bare `3` in several places: company setup, the SARS compliance window and the accounting repository. If someone changes one copy, the others can quietly disagree, and a company with no saved periods could show or create a different year than elsewhere. There should be one shared default that every caller uses.

Right now CompanySetupWindow falls back to `_savedFinancialYearStartMonth ?? 3` in three spots. One is the SelectedFinancialYearStartMonth property. Another is where cmbFinancialYearStart gets its initial SelectedValue. The last is the audit message describing the old financial year. SarsComplianceWindow initialises `_financialYearStartMonth = 3` and resets it to 3 in its catch block. AccountingRepository passes `startMonth: 3` in the single-argument EnsureFinancialYearPeriodsAsync overload and returns `anchor?.Month ?? 3` from GetFinancialYearStartMonthAsync. All of these mean "March, the default", but nothing ties them together. FinancialYearCalendar already owns Normalize, Describe and FinancialYearFor, so I'll put a DefaultStartMonth constant there and point every site at it. That beats a per-class private constant, which would just move the duplication around.

Behaviour should not change. The constant keeps the value 3, so existing companies and the initial combo selection stay the same. Other files that are not open here may also use a literal 3 for this purpose, and I still need to search for them. If any turn up, I'll update them as well. A test should pin FinancialYearCalendar.DefaultStartMonth to 3. It should also check that GetFinancialYearStartMonthAsync returns that default when no anchor period exists.